The small kOS-style script runner can set variables, print, and wait, but it cannot steer the vessel at all. It has no way to write `LOCK THROTTLE TO 1.` and have kOS's throttle control take over. It also cannot name the vessel itself, so `PRINT SHIP:NAME.` or reading its parts fails. We want scripts to set kOS's throttle and to reach the ship. Then a test can drive a vessel through kOS's own flight-control path and check the result against what a real kOS script would do, not just exercise addon suffixes.

Today the interpreter knows three statement forms: SET, PRINT and WAIT. Anything else falls through to a bare expression. Name lookup handles TRUE, FALSE, ADDONS and TIME specially and sends every other name to a CPU global with a "$" prefix. So SHIP becomes an unknown global, and LOCK is an identifier followed by junk that the expression parser rejects. Nothing in the script can reach the vessel's kOS flight controls.

For SHIP, I return a new kOS.Suffixed.VesselTarget wrapping host.Vessel from the name switch. That gives NAME and PARTS through kOS's own suffix machinery, so no suffixes of mine are needed. For LOCK, I parse it like SET: an identifier, then TO, then an expression, then End. I hand the name and the value to a new Lock method. Real kOS LOCK re-evaluates its expression every frame as a trigger, but this interpreter has no trigger machinery. So I evaluate once and keep the value, and the doc comment says so. Only THROTTLE is accepted, case-insensitively; any other name throws a KOSException. The bad line then prints error text and the run goes on, as with other errors. Lock finds the kOSVesselModule through FindVesselModuleImplementing, throws if it is missing, gets the "throttle" flight-control parameter, sets its Value, and turns Enabled on. I'd rather go through kOS's own parameter than write ctrlState.mainThrottle myself, because the point is to run kOS's real path.

That path only does something if the host calls it. As far as I recall, kOS's throttle parameter applies itself in the vessel's autopilot callbacks, not in OnFlyByWire, though I should confirm that in the kOS source. So the host's Physics step must also call OnPreAutopilotUpdate, OnAutopilotUpdate and OnPostAutopilotUpdate after copying the pilot's input and before OnFlyByWire, in the same order the game uses. The host's comments should say that too. I also still need to confirm that the module really registers a parameter under the key "throttle".

A test should run `LOCK THROTTLE TO 0.5.`, step at least one physics frame, and check that the vessel's ctrlState.mainThrottle reads 0.5. It should check that `LOCK STEERING TO 1.` prints the only-THROTTLE error, and that `LOCK 5 TO 1.` gives "LOCK needs a name". It should print SHIP:NAME and compare it with the vessel's name. And it should show that a variable changed after the LOCK does not move the throttle.